When Facebook scores arrive, the leaderboard order is worked out by one piece of logic, and when the list is re-sorted later it uses another. The two can drift apart. Both should rank players exactly the same way, from one shared rule.

When scores come in, the result callback copies `result.Scores` into a generic `List<FBScore>` and sorts it with an inline lambda. The lambda puts the highest score first and, on equal scores, puts the player (`UserId == FB.UserId`) behind the friends. Only then does it fill `friendsData`. Further down, the existing re-sort of `friendsData` already uses the `RankOrder` comparer. So the same ranking rule is written twice, once over `FBScore` and once over `FacebookData`. Any change to one copy silently leaves the two orders different.

I'll build `friendsData` straight from `result.Scores` and then call `friendsData.Sort(new RankOrder())`. That leaves one definition of the order. It also drops the temporary list and the `System.Collections.Generic` import, which nothing else here should need, though I'll check that the file still compiles. I keep `RankOrder` rather than the lambda because it already works on the `FacebookData` entries stored in the `ArrayList`. I'll add a summary comment on it stating the rule, after confirming its `Compare` really ranks higher scores first and puts the player behind friends on a tie.

Equal scores between two friends have no defined order either way, because neither sort is stable. A test should feed in tied scores that include the player and check the player comes after those friends. It should also check that the order stays the same after the later re-sort.